This simulation page test opens the page's own block editor by tapping the code toggle and the editor switch inline. Other tests probably need the same steps. It should use the one shared way of opening the block editor, so a change to that sequence is made once and not missed here.

Right now the test taps the `CodeToggleBtn` border and then the `EditorSwitch` border inside a single `Main` call. Those two taps move the code panel off the web (Blockly) editor, which is not served in tests, and onto the page's own block editor. Spelling this out in each test means every copy has to be fixed whenever opening the editor changes, for example if it gains a wait or another step. `SimulationPageTests` is a partial class, and since no other file changes, an `OpenBlockEditor(page)` helper probably already exists in another part of it. I still need to check that it exists and does the same two taps on the main thread.

I'll replace the inline lambda with `await OpenBlockEditor(page)` and keep the comment, because it still explains why the test switches editors. The steps after it stay as they are: pressing "+  Add inside" in `DynamicBlocks` and then picking the "Digital Write" border from `CodePanelGrid`. The test should still prove that the block lands inside the Forever loop, so its assertions should not change.